The job tests name their methods and comments after job codes such as F1–F18, T1–T6, M1–M6 and U/V/W/Y. Method names like F1_to_F11_F15_F17_..., and comments like "F8:" or "Edit profile (Y2)", only make sense to someone holding the list those codes come from. A reader of the test file or the test runner output should be able to tell what each test covers from its plain-language name and comments alone. Please drop the job codes from the test names, class comments and inline comments. Keep the descriptive wording and leave the tests' behaviour unchanged.

Right now GroupWizardJobTests starts with a class comment about "the group wizard (F1-F18)". Each [Fact] name leads with a run of codes before the real description, such as F1_F3_F4_F12_F13_a_table_booking_is_saved_and_ends_at_the_declined_payment or F18_a_boy_invited_from_a_guest_list_gallery_.... Inside the girl-going-out-alone test, comments mark sections with "F8:", "F16:" and "F7:". Another test mentions "Edit profile (Y2)". The same pattern runs through the drawer/settings, push and survey test classes with U, V, W, Y, T and M codes.

The codes are the problem. Nothing in the code defines them, so they tell a reader nothing. They also get stale easily: a test that covers "F1_to_F11_F15_F17" has to be renamed whenever that external numbering shifts. The text after each prefix already describes the behaviour fully, so the prefix only adds noise to the runner output.

My approach is to strip the prefixes and keep every remaining word of each method name exactly as it is. One option is to keep the codes and add a comment explaining them, but that still ties the tests to an outside list. Another is to rewrite the names more freely, but that would churn names that are already good descriptions.

Inline comments that began with a code lose it and get their first word capitalised, for example "No gender yet, so it is asked…" and "\"With friends\" goes back…". The class comment keeps its meaning without the range. In the drawer/settings file the listed areas stay as plain words. In the push file, "Jobs T1-T6" needs a real phrase in its place, so it becomes "Push registration and the push handlers". The survey header becomes "Surveys:".

There are a few edge cases. Removing a prefix must not make two methods in one class share a name. The survey class had M4_M5_got_in… and M5_did_not_get_in…, and their remaining words still differ, so they stay distinct. Identifiers cannot begin with a digit, but every stripped name still starts with a letter, so none of them would be a problem. The survey name booking_confirmation_No_… keeps its capital "No", because that is the answer text and not a code.

Renaming test methods can break anything that filters tests by name, such as CI filters, scripts or docs that cite "F1" and similar codes. I still need to search the project for the old names and the bare codes outside these classes, and other test files probably follow the same scheme and need the same treatment. No behaviour changes, so the proof is that the suite builds and runs the same set of facts, all passing, with only the names different. After the edit, a project-wide search for patterns like F1 or T1 followed by an underscore in test names should come up empty.